The basic Sudoku generator is hard to read because its local names mislead. A loop counter is called `safeCount`, the partner row and column index is `place1`, the swap buffers are `n1` to `n4`, and a refill counter is `pre`. The list of solved cells is called `cellsToResolve`, and a tally of empty groups is called `sumCellsSolved`. One row loop also reuses the box loop's `gridCells` name. Please rename these so each name says what the variable holds. Generation must behave exactly as it does now.

The generator starts from a clamped clue count and builds a solved grid. It then runs exactly 1000 swap iterations. Each iteration picks an index `first` and a second index in the same band, and swaps those two rows and then the same two columns. After that it may mirror the rows, creates clues, and runs at most one refill-then-trim pass. The logic holds together, but the names fight it. `safeCount` is only the swap counter. `place1` is the second index of the swap pair. `n1`/`n2` hold a row and `n3`/`n4` hold a column. `pre` counts refill passes, and its comment has to explain that it caps the loop at one pass. I rename them `swapCount`, `second`, `firstRow`, `secondRow`, `firstColumn`, `secondColumn` and `refillPasses`, and update the comments that mention them.

In the method that clears clues down to the requested count (probably `RemoveClues`), the list is built only from cells whose `solved` flag is true. The code then marks a random subset of them unsolved. `cellsToResolve` suggests the opposite, so `solvedCells` fits. `numCellsResolve` is left as it is.

`FillEmptyGroups` is the worst case. `sumCellsSolved` counts empty groups, not solved cells. It goes up for each fully empty row, column or box, and the fill loop lowers it until it is no longer above 9. I rename it `emptyGroupTally`. The row loop also declares a list called `gridCells`, the same name the box loop uses later for a real box. Renaming the row one `horizontalCells` matches `verticalCells` in the column loop, and readers stop confusing rows with boxes.

I considered fixing the odd arithmetic while I'm here: `first` is computed so it never reaches 8, the column tally goes up twice per empty column, and the empty-box check is nested twice. I'm keeping this pass to renames only. Changing the tally or the index range would change the puzzles generated and the refill behaviour. That deserves its own change, and its effect should be checked on its own rather than hidden inside a readability cleanup. The existing comments that describe these quirks stay as they are.

The same naming problem shows up in the files that change alongside this one. In the Hodoku reader, `easyTXT`/`easyTXTSol` are used for every difficulty, so they become `puzzleText`/`solutionText`. `numReflections` actually counts quarter-turn rotations. In `SudokuBoard`, `colCheck` holds a row index and becomes `rowCheck`, and the comet locals become `cometInstance`, dropping the `(GameObject)` cast on `Instantiate`. In `IconManager`, the loop index `u` becomes `i`. Every use of each renamed local has to change with it. The compiler catches any I miss, since none of these names is public.

Because nothing should change at runtime, the check is one of equivalence. The code must compile, and nothing outside the method bodies may refer to the old names. A generator test with a fixed random seed should give the same solved grid and the same clue mask before and after, for clue counts at the clamp bounds 17 and 61 and somewhere in between. It should also confirm that the "TOO MANY LOOPS" log still fires only when a refill pass happened. For the reader, a fixed seed should load the same line and apply the same number of rotations.